The movie editor code that builds engine commands passes bare numbers for the instance type, such as 0 for object property reads. That makes the calls hard to read and easy to get wrong. Each call should state its instance kind by name, with no change in behaviour.

In this file, the key-point track read and the general property GET both build a KMovieCommandArg with nActionType set to GET and nInstanceType hard-coded to 0, then fill in ObjectID and the property type. The engine tells requests apart partly by that instance type. A bare 0 says nothing about which kind of instance it means, and elsewhere the plot and editor calls use 2 and 3 the same way. I'll replace the 0 with (int)EnumInstanceType.EIT_Object, matching the EIT_Plot and EIT_Editor names used in the plot getter and setter. The enum entry has to equal 0 exactly, or the engine will get a different command.

Other files make the same kind of change, such as the 260 in the animation-name buffer size becoming EnumBufferDefine.ENUM_MAX_PATH_SIZE. I probably still need to search for other hard-coded instance types. A test should check that the nInstanceType sent is still 0 for both object reads, so that the two-stage size query and the buffer read behave as before.